CopyFile reports success when the source file does not exist, leaving ErrorMessage empty. Copying an empty source leaves no target, or leaves an old target's contents in place. A missing source should fail with an error message. An empty source should produce an empty target.

CopyFile returns true whenever ErrorMessage is still empty at the end. The read-opening code only fills ErrorMessage from a caught SystemException, so a missing source fails quietly and the copy still reports success. My fix is to set ErrorMessage to "File Not Found" in the branch where the file is absent. Callers then get false and a reason, and the CopyFile summary should drop its note that a missing source gives true.

The empty-file case comes from the order of steps. CopyFile reads the first block before calling StartWrite, so an empty source ends the loop before any target exists, and an existing target with overwrite keeps its old bytes. I want to call StartWrite first and then ReadNext. Because buffer is no longer certain to be assigned, it needs a null initialiser. A missing source still fails before StartWrite, so the target stays untouched. That holds only if the open step comes first, so I still need to check that. A test should pin down both cases: false with a non-empty ErrorMessage for a missing source, and true with a zero-length target for an empty one.